The permission check on controller actions misbehaves in two ways. The current user is kept on the filter attribute, which every request shares, so concurrent requests can see each other's user. A logged-in user with no role row crashes instead of getting a normal answer. Both should be fixed.

Right now the filter's `OnAuthorization`-style method writes the session user into `currentUserInfo`, a member of the attribute rather than a local. MVC reuses filter attribute instances across requests, so between that assignment and the later checks another request can overwrite it. A request could then be judged against someone else's `UserCode` or role. Turning it into a local `User currentUserInfo` inside the method ties it to this one call. Locking or a per-request cache would be heavier and would not help, because nothing outside the method needs the value.

`userRole` starts as a new `UserRole`, but inside the `currentUserInfo != null` branch it is probably reassigned from a role lookup that can return null when the user has no role row. The later `userRole.RoleID == 1` check then throws. I'll guard it with `userRole != null` so such a user falls through to the normal menu-permission path.

The `JumpFirstMenu` action needs the same null handling for the role. Tests should log in a user without a role row and assert that requests return an answer rather than throwing.